The direction and component helpers in our `Utility` class are harder to read than they should be. They spell out unit vectors as raw number literals instead of Unity's named directions. `MixingGroupToInt` keeps a temporary variable it doesn't need. The component-gathering helpers use a throwaway list called `temp` and a local variable named `Component`, which shadows the type name. Please tidy these up so the intent is obvious at a glance. Nothing observable may change: every mapping, fallback and return value must behave exactly as it does now.

The direction helpers convert between the `Direction2D`/`Direction3D` enums and vectors in both directions. Right now each branch builds a fresh `Vector2` or `Vector3` from literals such as (0, 1) or (0, 0, -1). A reader has to decode every tuple to see which axis it is. Unity already provides `Vector2.up`, `down`, `left` and `right`, plus `Vector3.forward` and `back`, with exactly these component values. Swapping each literal for its named constant says the same thing in words. It cannot change any result, because the values compared or assigned stay identical and so does the `==` operator. The existing comments on these methods describe the fallback and tolerance rules. Those comments stay accurate after the swap, because neither rule depends on how the vector is spelled.

I need to match the 3D axes carefully. (0, 0, 1) is `Vector3.forward` and (0, 0, -1) is `Vector3.back`; there is no `Vector3.backward`. The enum members are `Direction3D.foward` and `Direction3D.backward`. The spelling of `foward` is odd, but renaming an enum member would reach into every caller and any serialized data that stores it. That is a separate decision, so the enum names stay as they are. The fallbacks also stay: unknown enum values still give the zero vector, and vectors that match no axis still give `up`. The zero default and the `up` default set at the top of each method are untouched.

`MixingGroupToInt` sets `val` to 1, overwrites it with 2 for `SFXGroup` and returns it, then returns `val` again at the end. Returning the literals directly keeps the same mapping, 2 for `SFXGroup` and 1 for everything else, and matches the comment already on the method. I could fold it into a conditional expression, but two plain returns follow the style of the surrounding code and are easy to scan.

In `GetFromGameObjects` and `TryGetFromGameObjects`, I rename `temp` to `components` and pass the `GetComponent<T>()` result straight into `Add`. That removes the local named `Component`, which shadows the UnityEngine type inside a method whose generic constraint is `where T : Component`. `GetFromGameObjects` must keep adding null for objects that lack the component, because its comment promises one entry per input. `TryGetFromGameObjects` must keep skipping them. The truthiness check on `GetComponent<T>()` stays, so the filtering logic is unchanged. The lookup still runs twice per object; changing that is a separate refinement and not part of this cleanup.

Nothing in the public signatures changes, so callers need no edits. Other files are part of the same cleanup, but nothing here depends on them. I should still confirm the project compiles after the constant swaps, since a typo between `back` and `backward` is easy to make.

Tests should pin the behavior down. Each `Direction2D` and `Direction3D` value should map to the expected vector, and each axis vector should map back to its enum. A zero vector, or any non-axis vector, should convert to `up`. `MixingGroupToInt` should return 2 for `SFXGroup` and 1 for another group. `GetFromGameObjects` should return an array the same length as its input, with null where a component is missing. `TryGetFromGameObjects` should return only the components that were actually found, in input order.